The barcode settings form's font list has no way to say "use the default font". A barcode's human-readable text should be able to pick up the system-setting font, chosen to suit its data the same way new text objects do, instead of requiring a specific font family.

Right now, when the form writes its settings back, BarcodeObject.textfont is copied straight from fontCombo.Text. The combo is filled only with FontFamily.Families names, so a barcode's caption always gets a fixed family, even when the data needs a different one. New text objects instead take their font from CommonClass.getDefaultFontname based on their content. I'll put a "[System Setting font]" entry at the top of fontCombo. When SelectedIndex is 0, I resolve it with getDefaultFontname(previewTextBox.Text), so the placeholder label never gets stored as a font name. Storing a sentinel and resolving it at draw time would also work, but it would touch every consumer of textfont. Resolving here keeps the stored value an ordinary family name.

Adding the item shifts every real font's index by one. Any code that selects fonts by index, or loads an existing textfont back into the combo, probably needs a look. The fontstyle, fontsize and other assignments stay as they are. The test should pin down that, with the first entry selected and "ABC123" as the preview, o.textfont equals getDefaultFontname("ABC123").